Saving a v2.4 tag with the "write unsynchronisation" setting on does not reliably round-trip a frame that was read compressed. Such a frame is meant to be written back plain, but its text, "Packed ÿ" in the reproduction, does not reliably come back intact. Separately, the save round-trip test only uses a five-byte picture. At that size a plain frame size and a synchsafe one are identical, so a size written in the wrong form would go unnoticed. Saving must preserve every frame's content, including formerly compressed ones, and the tests should prove this.

The header-building routine in V2FrameHeader assembles the info bytes for the frame being written. These are the data length indicator, the method byte and the group byte, depending on the flags. It then joins them with the ID, the size, the status byte and the format byte. Along the way it also assigns FNumberOfInfoBytes from the length of those freshly built info bytes. So producing header bytes for output changes a field that describes the frame as it was read.

That side effect is probably what breaks the compressed case. A TPE1 frame read from disk with format flags &H9 carries a data length indicator ahead of its zlib data, and on saving it is written plain. Once the header has been generated, FNumberOfInfoBytes reflects the new layout, not the one the frame's stored bytes still follow. Any later use of that count to slice or decode the frame would then take the wrong bytes. With unsynchronisation switched on, the frame goes through more handling than usual, so this shows up there. I plan to remove the assignment so that header generation only returns bytes and leaves the frame's state alone. Whatever needs the info length for writing already has abytInfo locally. Other uses of FNumberOfInfoBytes still need a look, to confirm that they all mean the stored frame and none depended on the write path updating it.

The alternative the code itself suggests is to keep the assignment and re-sync the field after writing, or to recompute it wherever it is read. That keeps a hidden coupling between "I produced header bytes" and "my parsed layout changed." It also makes calling the routine twice, or calling it before reading the data, order-dependent. Keeping it a pure function is simpler and harder to misuse.

For the tests, ReadsV24Tag builds its compressed TPE1 inline with a DeflaterOutputStream and a size prefix. WriteUnsyncUnsynchronisesV24Frames now needs the same thing, so I am moving that into a small shared helper, Compressed. It returns the synchsafe-flagged Size of the raw data followed by the deflated bytes. ReadsV24Tag keeps asserting the same content; it just builds the frame through the helper.

In the unsync test I add a compressed TPE1 whose text contains "ÿ". That way the plain rewrite produces an &HFF byte that unsynchronisation has to handle, and the frame sits after the others, so an offset error would show up. The test then asserts that, after the file is reloaded, TPE1's Content is "Packed ÿ". It sits alongside the existing checks on TXXX and on XYZW's BinaryData and FUnsyncUsed.

SaveRewritesEveryFrameUnchanged runs for both versions 3 and 4 with a five-byte picture. Below 128 a plain size and a synchsafe size encode identically, so a mix-up between SetInteger's two modes is invisible there. I am switching the picture to 200 bytes, zero-filled with a 9 in the last position, and adding a comment saying why. Now a v2.4 frame written with a plain size, or a v2.3 frame with a synchsafe one, changes the bytes and fails the unchanged-rewrite comparison. The trailing non-zero byte also catches truncation at the end of the data.